The live monitor works out jitter and packet loss with its own arithmetic, while the ping tool computes them separately, so the same samples can show different figures in different places. The registry reads in this file, such as the CPU base clock, are also hand-written again each time. The monitor should use the app's common ping statistics and registry reading so that its figures match the rest of the app.

Right now `NetStats` filters out failed samples (negative values). It sets `Ping` to the last good sample, or -1 if there is none. It takes jitter as the mean absolute difference between consecutive good samples, or -1 if there are fewer than two. It gives loss as the failed share of all samples, and 0 when the list is empty. The CPU clock code opens `CentralProcessor\0` itself and reads `~MHz`. The settings, hardware and startup code each repeat that same open-subkey pattern. I'll build the ping stats object from the samples, with the sent count, the received count and the good samples, and run it through the shared compute routine. That way the monitor reports the same jitter and loss as the ping tool, and I only keep one formula. `Ping` stays the last good sample.

One difference matters. The shared routine probably reports loss as a negative value when nothing has been sent. The monitor has always shown 0 in that case, so I clamp loss at zero. I still need to check that jitter from the routine is -1 with fewer than two replies, as it is today. For the clock, the shared registry read should return null for a missing key, and `?? 0` then keeps the old 0 fallback. Tests should check an empty list (loss 0, ping -1), all failures (loss 100), and that jitter equals the ping tool's value for the same samples.